The KeybindLib compatibility code uses a terse local name, kb, for the plugin assembly. Across the project, short names like this make the reflection code harder to follow. The task is to rename it descriptively and leave behavior unchanged, so the shim is easier to read and review.

In KeybindCompat the plugin's assembly is held in a local called kb. It is used twice: once to look up KeybindLib.Patches.InputManagerPatch, from which the transpiler methods are found, and again to get KeybindLib.Classes.Keybind, whose inputKey, inputAction and tag properties are cached. Nothing is broken here. The problem is readability. kb sits next to names like keybind and injector, and in the sibling compat code kb also stands for a keyboard dictionary and for a Keybind type. So a reader cannot tell what it refers to. I am renaming it to keybindLib, which says it is the library's assembly, and the same name is being used in the other compat file so the two read alike.

I am keeping injector and keybind as they are, because they are already clear. This is only a rename inside one method, so lookups, null-conditional property reads and return paths behave exactly as before. No new test is needed beyond confirming the build and checking that the existing KeybindLib compatibility path still applies as before.